When a picture is printed as tiles, the tiles always take their shape from the paper held upright, so a landscape page gets tiles cut the wrong way round. Printing twice through the same document also goes wrong, because each earlier print's page handling still runs on the next job. Tiles should follow the page's orientation, and every print should produce only its own pages.

Today PrintInPages cuts the image with PartImage using DefaultPageSettings.PaperSize.Width and Height as they are. It never looks at Landscape, even though in landscape the printable area is the paper turned on its side. It also adds objPrintDoc_PrintPageInPages to PrintPage on every call and never removes it. The document is shared between jobs: the Reporter reuses printDocument1 for each print. So a second job runs the old handler together with the new one, and that probably adds pages or moves FromPage and ToPage twice per event. My fix reads the page settings once. When Landscape is set, I swap height and width before calling PartImage.

After Print returns, I remove the handler with a matching PrintPageEventHandler. Delegate equality compares the target and the method, so this removes the instance that was just added. This is the smallest change that keeps the handler's lifetime tied to one job. A test should print a 2000 by 1500 bitmap to a preview on 850 by 1100 Letter paper. In portrait it should expect 6 pages, and the same count again on a second print of the same document. With landscape on it should expect 4 pages. It should also check that the counted page events match the pages the preview holds.